When the "item_escala_relevante" cell of an item row cannot be read, the pipe-separated list built for it gets an empty slot after the separator. The tax fields put "0" in that case. This field should also get "0", so every position in the list carries a value and the lists stay consistent.

Right now strItem_escala_relevante is built per row. When the string is not empty it gets a "|" separator first, and then the cell value. If the cell is DBNull or empty, the inline check already supplies "0". If reading the cell throws, the catch appends string.Empty. That leaves an empty token between separators or at the end. The comment above the line even calls out that this differs from the "0" fallback the tax fields use. Anything that splits on "|" and parses each token would probably fail or misread that empty slot.

The fix is to have the catch append "0", the same value as the DBNull/empty branch, and to rewrite the comment so it says the behaviour now matches the tax fields. I'm not changing the separator logic. A test should force the cell read to throw on one row and check that the result holds "0" in that position, with the token count still equal to the number of rows.